The switch that updates a student item's display according to the answer state matches on bare integers (0 through 7). Nobody reading it can tell which state each number stands for without looking up the enum elsewhere, and if the enum values are ever reordered or renumbered the switch will silently go wrong. The answer-state cases should be written in terms of the named answer states the rest of the code uses. Behaviour for each state must stay exactly as it is today, including the shared handling of the stop and un-apply states.

The method takes an integer `state` and switches on it to set the item's state image, button image, visibility flags and the student's `HandUpDct` membership. The cases are the literals 1, 2, 7, 4, 5, 6, and a combined 0/3. A few cases carry Chinese comments hinting at meaning: the student currently being answered, students already answered, and students whose answer needs cancelling. The rest carry nothing. This mapping is fragile because the values are duplicated by hand, so it only holds while the enum keeps its current numbering.

There is an `enumAnswerState` enum with members such as enuAnswerStart, enuAnswerApply, enuAnswerSwitch, enuAnswerShowLine, enuAnswerShowUnLine, enuAnswerShowState, enuAnswerStop and enuAnswerUnApply. The parameter stays an int, probably because callers pass raw values from messages. So I'll keep the signature and cast each enum member to int in the case labels. That is a compile-time constant, so C# accepts it as a case label. Switching the parameter type to the enum would be cleaner, but it ripples into every caller, and that is outside what I want to touch here.

The part that needs care is the mapping. Before I commit, I need to check the enum definition: each member I use must equal the literal it replaces. That means Stop=0, Start=1, Apply=2, UnApply=3, ShowLine=4, ShowUnLine=5, ShowState=6, Switch=7. If any member differs, the rewrite would change behaviour rather than just readability. I'll also keep Stop and UnApply sharing one body, as 0 and 3 do today. The compiler will reject duplicate labels, which guards against two members sharing a value, but it won't catch a member mapped to the wrong number.

No case bodies change. A useful test calls the method with each integer 0–7 and checks the resulting `StateImgSource`/`BtnImgSource` paths, the visibility flags and the `HandUpDct` contents. Values outside the range should still fall through the switch untouched, whatever the default handling is. A second, simpler check asserts that each enum member casts to the number above, so that any later renumbering fails loudly.